The web installer reports success even when msiexec fails. A failed uninstall is treated as complete and the installer packages are deleted, which leaves no way to retry. A failed install still says "completed".

Other problems make things worse. Running the installer a second time fails when the copied files already exist. The Control Panel entry points at wherever the installer happened to be launched from. Downloads are sometimes reported as failed when they actually succeeded. Checking whether FileSure is installed writes to the registry.

Failures should be reported clearly, including msiexec's exit code. Exit code 3010, which means a restart is needed, counts as success.

Right now both the uninstall and install paths start msiexec and loop on WaitForExit in 15-second slices, adding status lines while they wait. Nothing ever reads p.ExitCode. After the uninstall loop the code goes straight to DeleteTheInstallers and carries on, and the install path always adds "FileSure.cloud install...completed" and returns true. So a refused or broken msiexec run looks exactly like a good one. In the uninstall case it is worse than cosmetic, because the packages needed to repair or retry are deleted.

I'll check the exit code as soon as the wait ends. 0 is success, and 3010 means the operation worked but a reboot is required, so it has to pass too. Anything else adds a status line that includes the code and stops. Uninstall returns before DeleteTheInstallers with "FileSure.cloud uninstall failed. msiexec exit code: " plus the number. Install adds a failure line and the code, then returns false. On the install side I guard the check with bDone, because reading ExitCode on a process that hasn't exited throws. I'd rather fall through to the existing message than raise an exception there.

The two download helpers have a separate ordering bug. The DownloadFileCompleted handler sets bDownloadCompete before it records success and before it stores the path in m_fileSureEPPath or m_fileSurePushPath. The polling loop on the other thread can therefore wake up, return a stale bDownloadSucceeded, and leave the path unset. I'll set the flag last, on both the error branch and the success branch. I'll also dispose the WebClient once the loop exits. A lock or an event would work as well, but moving the assignment is the smallest fix that matches how the loop already polls.

Re-running is the other weak spot. File.Copy without the overwrite flag throws when the web installer or either package is already in rootPath, which is the normal case on a second run. Passing true lets the copy overwrite. During registration, appName is still the launch path from the command line, so the Control Panel DisplayIcon and UninstallString point at wherever the installer was launched from. I'll rebuild it from rootPath and the file name, which is where the copy step puts it. RegisterControlPanelProgram also leaves its two registry keys open, so I'll close them after the values are written.

On the read side, the registry helper that FileSureInstalled probably depends on currently calls CreateSubKey. That means a mere query creates the DorleMex\FileSure key on a clean machine. It should open the key read-only and treat a missing key as the default value, using null-conditional calls for both the get and the close. That change belongs in the registry utility rather than here, but the exit-code check relies on FileSureInstalled staying honest.

Tests should pin down the following. With a stub msiexec that exits 87 placed ahead on PATH, DoWork(false) must end with exactly "FileSure.cloud uninstall failed. msiexec exit code: 87" as the last status line, and the product must still read as installed. With the normal stub, the existing uninstall flow must still complete. On a machine with the FileSure key deleted, FileSureInstalled must return false, and the key must still be absent afterwards. The test fixture's key name needs to become public for that.